A test that creates a detector from the UIS1414P_B1_D template, which has no product config, also asserts that the detector's iDetectorConfig.ini has WorkFlow ClearHistoryImg_Enable set to 1. That claim goes beyond the test's purpose and makes it fragile. The test should check only the product-number and missing-config behaviour.

The test builds a detector with FromTemplate(Enm_ProdType.UIS1414P_B1_D). It checks that Prop_Attr_UROM_ProductNo matches and that VisibilityManager.Instance.IsProductCfgExisted returns false, then destroys the detector. In between, guided by a comment about the Images tab being left visible, it reads ClearHistoryImg_Enable from the WorkFlow section of iDetectorConfig.ini under Prop_Attr_WorkDir and expects 1. That value depends on what the template's ini holds, not on the visibility logic, so the test can fail for reasons that have nothing to do with the behaviour it is named for.

I am dropping that assertion and its comment rather than moving the expected value or changing the config. Whether Clear is shown on the Images tab probably deserves its own test if it matters. What remains still pins down the product number and the missing product config, and the Mgr.Destroy(det.ID) cleanup is unchanged. No other file needs to change.